StandaloneCollectionProvider builds its own subscription and content item providers from the REST API. Callers and tests therefore cannot supply different implementations or share the container's instances. Both should come from the container, the same way the lease and software key providers already do.

Right now the StandaloneCollectionProvider constructor takes the IV10RestApi and news up a V10RestApiSubscriptionProvider and a V10RestApiContentItemProvider from it. The lease provider, software key provider, cache context factory and converter are all injected, so these two are the odd ones out. That hard-wiring means a test cannot substitute fakes. Any other consumer of ISubscriptionProvider or IContentItemProvider also gets a separate instance instead of a shared one. I'll add ISubscriptionProvider and IContentItemProvider constructor parameters and assign them to the existing fields. I'll keep _restApi, since it is probably still used elsewhere in the class.

Because MvvmCross resolves the constructor, both interfaces must be registered, or resolution fails at runtime. On Android I register them as lazy singletons next to ILeaseProvider. Every other platform setup that constructs this provider also needs a look and likely needs the same registrations. Any direct `new StandaloneCollectionProvider(...)` calls, including in tests, must be updated for the new parameter order. A test should pin down that the provider uses the injected subscription and content item instances.